Each namespace in the generated protobuf classes has its own Gid type. Rules uses one, Alarms uses another, and a query class refers to a global-namespace Gid. Code that moves identifiers between messages, such as passing a rule's map_gids along, can't treat these as the same type. We want every message to use one shared Gid.

In this rules message, map_gids is a get-only list whose field is readonly and created at construction, so deserialization appends into it. Its element type is Pb.CmnSys.Rules.Gid. Sibling classes declare their gid lists against Pb.CmnSys.Rules.Gid, Pb.CmnSys.Alarms.Gid or a bare global Gid. These types look like one identifier message duplicated per namespace, so values can't cross between them without a copy. I am pointing the field and the property at Pb.CmnSys.Gid. ProtoMember tag 1, the name and the data format stay as they are, so the bytes on the wire should not change as long as the shared type has the same field layout. That layout still needs a check.

The retype has to land in the same change across every rules list, the query's device_gids, and AlarmInfo's alarm_gid and associated_cameras. Once nothing uses the per-namespace Gid declarations, they probably get removed. Any callers that construct Rules.Gid or Alarms.Gid also need updating. A test should serialize a message under the old type and deserialize it into the new one, then confirm the list keeps its contents.